The signatures of GetResetDataSQL, GetUpdateDataSQL and VeriSQL in this pumaService class spell out fully qualified names with the global:: prefix. The same file already uses plain ArrayList and Hashtable elsewhere, so they are inconsistent and harder to read. I want these signatures written in the short, ordinary form the rest of the service code is moving to. Behaviour must stay exactly the same.

Right now the two public builders, GetResetDataSQL and GetUpdateDataSQL, declare their return type as global::System.Collections.ArrayList and take a global::pumaMerkez.MobilCihaz. The private VeriSQL already returns a plain ArrayList but still takes global::pumaMerkez.MobilCihaz. Its body also uses bare ArrayList and Hashtable. That means System.Collections must already resolve in this file, so I can shorten the return types without adding a using. Neighbouring classes such as pumaOnBellek and pumaMOCSevkiyat are getting the same cleanup, with usings added where they were missing. I'll keep pumaMerkez.MobilCihaz partly qualified rather than adding a using for pumaMerkez. That matches how pumaMOC and pumaSistem.NetTools are referenced elsewhere and keeps the change limited to the signatures.

The only real risk is name resolution. Dropping global:: means pumaMerkez is now looked up from inside pumaService first. I still need to check that nothing named pumaMerkez exists under pumaService and shadows the root namespace. I also need to check that no type named ArrayList clashes. Callers should not notice anything, because the types are identical. The existing build is the test: the project has to compile, and the reset and update paths should return the same lists as before.